The trailing parameter of SetProperty in the base notify class is named relatedProperties. That name undersells what it is for. These names are the additional properties that really do change when the setter fires. They should be described that way, so that callers and readers of the many new UI classes understand what gets raised.

SetProperty compares the old and new values and returns early when they are equal. Otherwise it assigns, raises OnPropertyChanged for the property itself, and then loops over the params array, raising OnPropertyChanged for each extra name. The XML doc and the parameter both say relatedProperties. The inline comment says "Related names are raised after the property itself" so that computed properties refresh in order. What gets passed in is really the set of other properties whose values have changed as a result, so I want to call the parameter changedProperties.

This is purely a rename. The ordering, the equality short-circuit and the CallerMemberName default all stay as they are. The loop variable can keep its name. The new UI classes call SetProperty with positional arguments only, so they are unaffected. I still need to check for any caller that passes the argument by name, because a named argument would break. No behavioural test is needed.